Sending a query to the M1 device over Bluetooth sometimes returns the reply meant for an earlier query, or gives up before the device has answered. Each query should wait for its own reply, for as long as that query's timeout allows. A late notification from a previous frame must not end the next wait early.

Right now the send loop logs the packet, calls _bluetoothDevice.Write and then Read(), which blocks on _waitHandle.WaitOne(Timeout). The event is only reset after a successful wait. If a notification for an earlier frame arrives after that reset, or after a wait has timed out, the handle stays signalled. The next query then returns straight away and builds M1LinkData from whatever _returnedMessage holds at that moment. Read also ignores the timeout the caller passes in and always uses the fixed Timeout.

I plan to store the caller's timeout in a new field, _queryTimeout, and call _waitHandle.Reset() just before each Write. Read() will then wait on _queryTimeout. The reset has to go before the write, not after, or a fast reply could be cleared before we wait for it. I'm using a field rather than a parameter so Read's signature stays the same. The doc comment needs updating to match.

A test should signal the handle between two queries and check that the second query still waits for its own reply. It should also check that a query gives up after its own timeout rather than the fixed Timeout.